The daily results page is named after the short date in the machine's culture. Under cultures whose short date contains slashes, the name turns into a path with folders, so the page fails to write. It should always get one stable, sortable name per day, whatever the locale.

Today both `TodayFileName` and `CreateHtml` build the name from `DateTime.Today.ToShortDateString()` plus ".htm", each on its own. That string depends on the current culture. With a US-style or invariant culture it contains "/", which `FilePath + "\\" + fileName` turns into subdirectories. Separately, the two copies could drift apart. I am fixing the format as "yyyy-MM-dd", which is culture-neutral, free of path separators and sorts by date. `CreateHtml` will take its name from `TodayFileName`, so there is one source. The page title can keep the short date, because it is only displayed.

Anything else that names or links the dated page needs to use `TodayFileName` too. `PageParse` should set its `updatedFileName` from it. The index link probably needs checking as well. A test should run under the default culture and assert that the file is named `DateTime.Today.ToString("yyyy-MM-dd") + ".htm"`, and that the index points at that name.